In the explorer node code, a local holding the result of the net-elements query is named `refLinkSet`, so it reads as a set of reference links. Other names in these node files are misleading or misspelled too. The names should say what they hold, so readers aren't misled.

The count code runs `NetElementsQuery` in memory through `ApplicationBase.DataManager.RunQueryInMemory`. If the result isn't null, it takes `Count`, then casts the result to `IDisposable` and disposes it, since only the count is needed. The variable is called `refLinkSet`, probably copied from a reference-link counting path, yet it holds net elements. I'll rename it to `netElementSet` so it matches the query. Behaviour stays the same: the null check, the count and the dispose all stay as they are.

The same naming cleanup is happening in sibling node files. `featureItem` becomes `netElement` for a `QuadriNetElementItem`. `cachedMesssage` loses its extra "s". `ImageUndloadedModel` becomes `ImageUnloadedModel`, and `path` becomes `imageName` where it holds an image key. Because that constant is public, every reference to it has to be updated together. The image key string stays "quadri_model_unloaded_16". No new test is needed beyond the existing count, tooltip and icon behaviour still building and passing.